Players can only host and join matches over the existing UNet transport. Lobby members should also be able to play over Steam P2P. Host and client must still report why a session ended, so shutdown, user quit and internal errors stay distinguishable.

This server class writes DisconnectReason in three places, always as Transport.DisconnectReason. Dispose stops with UserInput. Stop forwards whatever reason it gets. The catch around conn.SendByChannel logs the exception, disconnects with InternalUnityError and returns false. The new Steam server and client, and the shared NetworkHost base, all use DisconnectReason unqualified and raise Disconnected with it. I want this file to follow the same convention. It also needs NewNetMsg imported, probably for message types it now uses from there. I drop the Transport. prefix because the file already sits in namespace Transport, so the short name resolves through the enclosing namespace. The qualified form probably adds nothing, and it may become ambiguous once NewNetMsg is imported. Whether it would, and where DisconnectReason is actually declared, still needs a look.

Behaviour must not change. A test should check three things. Stop forwards its reason unchanged to m_Server.Disconnect when the server is listening. A throwing SendByChannel still disconnects with InternalUnityError and returns false. Dispose still stops with UserInput and unsubscribes ObjectDeleted and ObjectChanged. Other users of the qualified name probably need the same update.